The partial GameSession file that holds the seeded random source still carries a long list of using directives that nothing in it needs. It also declares a private AiStep record for Auto-run steps that is no longer used. The file should be trimmed to what it actually uses, so readers and the compiler stop seeing dead declarations.

This part of GameSession imports System.Buffers.Binary, System.Collections.Frozen and a long set of D2.Rules and D2.Data namespaces. The only code left in it is the random wrapper, whose Next returns 0 when maxValue is 0 and otherwise crt.Next() % maxValue. The only namespace that needs is D2.Rules.Rng. The file also declares the private readonly record struct AiStep, which takes Today, Fired, Cut, Attack and Path, and which I believe nothing references any more. Since GameSession is partial, each file's usings apply only to that file, so trimming them here cannot break the other parts. Removing AiStep is a different matter.

Before deleting AiStep I need to search the other GameSession parts for any use of it. If the Auto-run code still builds those steps somewhere, I should move the record there instead of dropping it. I'm removing it rather than leaving it in place so that no stale doc comment describes behaviour that no longer exists. Nothing at runtime changes. The check is that the project builds cleanly and that existing tests of the RNG's Next, including the maxValue of 0 case, still pass.